Comments in the operation-type enums point to methods of OperationsDataManager by numeric suffixes such as "OperationsDataManager.2", ".5" and ".9". These no longer match anything a reader can find. The comments should name the real methods they describe, so maintainers can trace where each group of operation codes is loaded or saved.

Three comments in these enums refer to OperationsDataManager members by bare numbers. One is on the seven composition-grid operations placed through the GroupID/SubGroupIndex row map. One is on the Operation 45 groups saved with grid group indexes from 300026. One is on the Concentrate and Distill values. A number tells a reader nothing about which method to open. The other files in this change probably give those methods readable names, so the comments go stale unless they follow.

I am mapping each reference to the method that does the described work. The row-map placement happens while loading, so that comment names LoadDataValues. The 300026 group indexes are written on save, so that one names SaveDataValues. The Concentrate/Distillation handling names SaveOperationSpecific. Only the comments change; no enum value or numeric code moves, so there is no behavior to test. I still need to check that these three method names exist as spelled in OperationsDataManager, and to search for other numbered references that should be updated the same way.